The project does not build, because the serialization classes generated from the data schema refer to types that are not defined anywhere, such as a health-fund type. The goal is a build that compiles, so the application can start and the data set can be written out to XML and read back.

The generated schema file declares Medecin, NewDataSet and related types with the usual xsd attributes, but it has no Caisse class. Some other part of the project probably refers to it, so compilation fails. Several other anonymous types generated alongside it, in a neighbouring file, are missing in the same way. I am not going to write out full members now. I will declare Caisse as an empty class carrying the same attributes its neighbours have: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory "code" and XmlType with AnonymousType set to true. That keeps it consistent with what xsd emits and lets XmlSerializer accept it. I place it right before NewDataSet.

A class with no members serializes as an empty element. I still need to check whether any code expects fields on Caisse. A test should serialize a NewDataSet holding beneficiaries, mutuals and doctors to XML, deserialize it, and confirm the values come back unchanged.